After saving or overwriting a configuration in the options form, the configuration combo should reselect the entry that was just written. Today it looks the entry up by the wrong property, so the selection can come back empty and the user loses track of which configuration is active.

In frmOpzioni, after SalvaSetOpzioniSuFile succeeds, LeggiConfigurazioni rebuilds the combo entries, and then I set cmbConfigurazioni.SelectedItem to elementicombo.Find, comparing x.SourceTag to nomefile. The comment says the new entry is found again by its full path, but SourceTag is probably not the property that holds that path. If nothing matches, Find returns Nothing and the combo shows no selection. The same lookup appears in two places, after saving a new file and after the delete-and-rewrite path, so both need the same fix. I will compare against idSelezione, which I expect holds the full file path. I still need to confirm that in the combo item type and in LeggiConfigurazioni.

Several other forms are getting the same kind of key correction in their Find calls, for example nomeFiltro in place of nome. So I will change only the predicate and keep the reload-then-find order. A lookup by display text would be more fragile when two names are the same. Two edge cases: the path must match exactly, including case and full-path form, and Nothing is still the result when no entry matches. A test should save a configuration and overwrite it, and check that each time SelectedItem is the entry whose idSelezione equals the saved path.